Code in the virtual drive layer still casts values to interfaces they already implement, such as the mount context and the opened-files monitor. The casts are noise and make readers wonder whether a runtime conversion can fail there. I want these redundant casts gone, with no change in behaviour, so the code states its real type assumptions plainly.

When mounting, the code casts the context to IContext before calling GetRepository, then casts the result to IVDriveProjectionsRepository. The cast to IContext is probably redundant now, since the context's static type likely already exposes GetRepository, so I can call it directly. The repository cast still matters because the session needs IVDriveProjectionsRepository. After this, the nearby comment's mention of "these casts" throwing InvalidCastException becomes slightly loose, because only one cast is left, so I should check whether it needs rewording. In OpenedFilesMonitor, the (IOpenedFilesMonitor) cast on new NullOpenedFilesMonitor() was only there to give the conditional a common type. The property's declared return type should let the compiler infer that type, as long as the language version supports target-typed conditionals.

The same cleanup applies elsewhere: the disposal of _queue, the GetStoragePath call on _pilotStorage, and GetFileStorage on the context. Each one compiles only if the member is reachable through the declared type, so the build is the main check. Behaviour must stay the same. While unmounted, each access still returns a new NullOpenedFilesMonitor, and the existing mount, unmount and dispose tests should pass unchanged.